This form no longer builds against the updated MoveGraphLibrary. The library now uses different names and signatures: the list height setting for "no limit" is ListMaxHeight.Unlimited, sides are named by compass points (the left side is Side.W), registering an object in the mover takes an extra position argument, and the line-circle crossing helper returns its points as out parameters. The form should compile and behave as before. The two lists should show all their rows, the "Two rays" comment should stay to the left of the rays list, and the ray tracing through the droplet should be unchanged.

This form builds two ListView_GR tables, listObjects and listRays, and sets both to no height limit with ListMaxHeight.NoRestriction before calling OptimalHeight. It attaches a non-rotatable "Two rays" comment to listRays with Side.Left. It rebuilds the mover by calling IntoMover(mover) on the circle, the source, both lists and the info object. It traces each ray through the droplet with three calls to Auxi_Geometry.Crossing_LineCircle, each passing p1 and p2 by ref. None of these forms match the library any more. ListView_GR now defaults its height type to ListMaxHeight.Unlimited. The neighbouring glass form is moving to Side.S, IntoMover(mover, 0), and out arguments for the crossing helpers, so I am applying the same changes here.

The enum and side renames are mechanical. NoRestriction becomes Unlimited, which has the same meaning: the list grows to show every row. Side.Left becomes Side.W, which keeps the comment on the left of listRays. Centre alignment, the 3-pixel gap, the font and the colour all stay as they are.

For IntoMover, I pass 0 at every call site, as the glass form does. I should check what the second argument means in Mover. If it is an insertion index, then registering each object at 0 puts the last-registered object, info, at the front of the queue. That would reverse the current grab priority when objects overlap. It probably only matters where the lists and the circle overlap, but it needs a look. The comment above the block already explains why the mover is cleared and rebuilt after a default view or a restore, and that reasoning still holds.

For Crossing_LineCircle, switching from ref to out means p1 and p2 no longer have to be set before the call. Any existing initialisation of them becomes harmless dead work, so I leave the declarations alone rather than widen the change. At the first border, the code picks whichever crossing is nearer the source. At the second and third borders it picks the farther one, because ptSt already lies on the circle and one crossing is the start point itself. That selection logic stays the same. One thing to confirm in the library: with out parameters, the helper must assign p1 and p2 even when the line misses the circle. The first border is the one case where the ray starts outside the droplet, so I want to see how earlier code in that method guards against a miss. I am not changing that behaviour here.

I am not touching anything else in the file. Other forms that use the old names probably need the same treatment, and some are already getting it. The compiler will flag any I miss, because the old enum members and the ref overload are gone.

To check the result, I need a clean build and then a few visual checks on the form. After a default view and after a restore, both lists should size to show every row. The rays list should have its comment on the left, unrotated. The traced rays, the entry, reflection and exit points, and the distance ratios in listRays should match what the form showed before for the same source position. Dragging each object should still work, and I want to confirm which object wins when two of them overlap.